The MicroStrategy export flow needs to drive Excel itself: start it hidden, open a file through its workbook collection, save the result as a modern .xlsx workbook without any prompts, and quit. Our embedded Excel interop declarations cover only part of the workbook interface. Code cannot yet name the application, the workbook as callers normally refer to it, or the save-mode and file-format values. We want those pieces available as embedded, type-equivalent declarations. Exports should then come out as .xlsx without requiring the full Office interop assembly to be shipped or referenced.

The file keeps hand-held, embedded copies of Excel interop types under the Microsoft.Office.Interop.Excel namespace, each marked ComImport, CompilerGenerated and TypeIdentifier. Today it declares _Workbook, including a save method that takes OpenAfterPublish and FixedFormatExtClassPtr. Nothing in it lets code obtain an Excel application, reach its workbook collection, switch alerts off or quit. The new MicroStrategy client (MicroStrategyServiceContext) probably needs exactly that to turn what the server exports into an .xlsx file. The file has no declarations for the enum values a SaveAs call wants either.

My plan is to follow the pattern the file already uses rather than reference the primary interop assembly or fall back to dynamic late binding. Referencing the assembly would bring back a deployment dependency these embedded copies exist to avoid. Going dynamic would throw away compile-time checking for the few members we actually call. Telerik's spreadsheet model is already used elsewhere for reading .xlsx, but the export path here is about driving Excel, so I extend the interop surface instead.

For _Application I declare only the members we touch: Workbooks (DispId 572, marshalled as an interface), DisplayAlerts (343), Quit (302) and Visible (558). The two boolean properties get get and set accessors carrying LCIDConversion(0), and the setters mark their parameter In. The order of these members matters to how they bind, so I keep them in one fixed order and say in the summary that it must not change. Whether placeholder slots are needed for the members I skip should be checked against how the existing _Workbook declaration handles the same issue. Workbooks, the return type of the property, has to resolve to a declaration in this namespace, so I need to check it is there.

Callers normally write Application and Workbook, not the underscore names, so I add those too. Each is an empty interface deriving from its underscore base with the same GUID: 000208D5 for the application and 000208DA for the workbook. That mirrors how the type library presents its coclass interfaces. For the save arguments I add XlSaveAsAccessMode with only xlNoChange = 1 and XlFileFormat with only xlOpenXMLWorkbook = 51. Both carry TypeIdentifier with the Excel library scope 00020813-0000-0000-c000-000000000046 and their full names, so they stay type-equivalent with the real enums. Other members can be added later if a caller needs them.

Edge cases sit mostly with the caller, but these declarations decide what is possible. DisplayAlerts must be settable so an overwrite during SaveAs does not block on a hidden dialog. Quit must exist so the Excel process does not linger after an export. Visible must be writable so automation can run without showing a window. The enum values have to match the type library exactly, because a wrong format number would silently produce the wrong file type. Alongside this, the mshtml embedded file gains a few empty interfaces, and a helper gains an Excel reader, so several embedded-type files are moving together.

For testing, I want the project to compile with these types referenced from the MicroStrategy code. I want a check that the two enum values are 1 and 51. Where Excel is installed, I want an end-to-end run: create the application hidden, open a sample file through Workbooks, save it as xlOpenXMLWorkbook with xlNoChange and alerts off, quit, and confirm the output opens as .xlsx and no Excel process is left behind.